The copy-voucher-number fill step spells out the full namespace-qualified type BelveRel.ERPTransactions.CopyVoucherNoFillProcess right where it is used. This makes the call long and noisy in every transaction window that uses it. The aim is shorter, consistent call sites that behave exactly as they do now.

Right now CopyVNoFillProcess creates a BelveRel.ERPTransactions.CopyVoucherNoFillProcess by its full name inline. It then calls CopyVNoFillProcess on it with the window, the voucher number taken from _configData._headerData via FCols.VoucherNo, FMData, and _configData. Behaviour is fine; the problem is readability. The same full name is also probably written out in other transaction windows under WelroLor.Transactions. I'll add a using alias, CopyVoucherNoFillProcess = BelveRel.ERPTransactions.CopyVoucherNoFillProcess, at the top of the file and use the short name at the call site. I'm choosing an alias over a plain using of BelveRel.ERPTransactions because the whole namespace could bring in names that clash with types this file already imports.

The arguments and the call stay the same, so behaviour doesn't change. I'll do the same in the sibling window, where the var declaration becomes an explicitly typed local through the alias. Beyond a clean build, no test is needed. One separate thing goes with this: the FIBarcodes flag change elsewhere still needs to be checked on its own.